On the Family Details and Review screens, a save that fails (for example, when the server cannot be reached) should not pass silently. The user should see an error alert, and the form should stay open with what they typed. Deleting a flat's last family member should also leave the list empty, with no stale rows. Today a failed save can look like nothing happened.

The other pages follow a common pattern. They post or get through HttpClient and never check the response status. Their catch blocks are empty or silent. So a stopped API either yields an unchecked error response or throws into nothing, and the user gets no word. I expect the Family Details and Review save handlers work the same way. They probably also hide the add/edit panel after the request, so typed text is lost. My fix matches the sibling pages: call EnsureSuccessStatusCode on the response, show DisplayAlert("Error", message, "Ok") in the catch, and hide the entry panel only on success. Retrying or queueing would be more than the other screens do.

The edge case I care about is deleting the last member. If reloading an empty result skips setting the list, the old row stays visible. The list source needs to be set even when there are no rows.

Tests should pin three things. After deleting Asha Verma, the page reports listDetail with 0 rows. With the API stopped, Save gives an alert starting with "Error: ". After dismissing it, the entry still holds "Ravi Verma", capitalised, or the review editor still holds its text.